The simulated level can't exercise combat yet. When the player's saved weapon is loaded, the launcher, transport and detonator prefabs that PerkSystem names can't be found through Resources.Load. Bonus drops have no prefabs either, and there is no easy way to put an enemy on the planet. I want tests to cover the real fight: the saved weapon loading and a hotkey switching it, an enemy in the sensor being targeted, aimed at, hit by a flying charge and killed, a beam hitting at once, and the prediction perk leading a moving target.

Today Level.Load sets a few PlayerPrefs (weapon_0, pl_clones, portalIndex), runs the caller's prefs hook and loads the scene. Nothing puts weapon or bonus prefabs into Host.resources, so the player's WeaponInit has nothing to instantiate under the gun locator. The player model is a chain of joints ending in jGunAnim. Until now Scenes.Make parented a new object without resetting its local transform. Because each new object starts at the world origin, a child ended up wherever that origin sat relative to its parent, which in practice meant the gun hierarchy could sit near the planet's centre. Scenes.Make is changing so that a child sits at its parent's origin. With that in place I lift the last joint by 0.5 on y, so the launcher sits above the hull and does not sit in the surface.

For the weapons I don't want to hard-code prefab names. PerkSystem already knows them, so I build a PerkSystem on a template object, call CallWeapons and walk its weapons table. For each entry I register a launcher, a transport and a detonator under the weapons/launcher/, weapons/transport/ and weapons/detonator/ keys. The launcher needs a WpnLauncher with a launcherMesh. For transports the split is by name. Anything containing "beam" becomes a WpnProjectile with freezeMod set, an instant hit. Everything else becomes a flying charge: tag "Charge", layer 2, a small trigger sphere and a WpnTransport. The detonator is just a WpnDetonator. Registration has to happen inside Load before the prefs hook and the scene load, because the player reads its weapon during scene start-up.

Bonuses follow the same pattern. There are five entries (XP, Bounty, Health, Crystal, Rank) with their type numbers and values. Each gets a sphere collider, a rigidbody, "fx" and "icon" children, and a BonusInit carrying bonusType and bonusValue. Whether those values match what the game spawns elsewhere still needs a look. For the tests it only matters that a drop exists, is solid and can be pulled by the magnet.

Enemies need a helper callable from a test's extras hook. One overload dresses any object as an enemy: tag "Enemy", layer 9, a body sphere raised to 0.3 with radius 0.4, and an animated anim_node with idle, walk, shot, up and down clips plus an Animator. It also needs the jRoot/jTurret/jGun/jBody joints, a kb wired to those locators with health_start 20, then UnitInit and BrainEnemy. The second overload places one on the surface in a given direction, rotated so its up is the surface normal. Tests can then weaken it by lowering health and regen on kb.

I'm also moving the player from layer 10 to 13. This is probably the layer the game's masks treat as the player, so sensors and hits on layer 9 enemies resolve the way they do in the real scene. The exact masks still need checking. A further cleanup is the unused WpnTransport local in BrainPlayer.WeaponInit, which can go.

The tests should pin down several things. The loaded launcher, transport and detonator prefabs are exactly the registered instances, and the launcher is parented to cS.locatorGun. A hotkey switch leaves a single child launcher under the gun and re-enables attacks. An enemy three units ahead becomes myTarget, the launcher turns to within a few degrees of it, a magma charge appears, and the enemy ends as a "Corpse" with zero health and no logged errors. A beam lowers health without leaving a live transport behind, and it activates a tesla bolt. With perk_25 the prediction vector becomes non-zero against a walking enemy.